In level 2 the forward button lights up and becomes pressable as soon as truck3 starts driving in. The backward button does the same when truck4 starts driving in. A player can press a button while the next truck is still moving, which starts that truck's handler in the middle of its entry move. Each button should light up and become active only once its truck has reached its stopping point and its tyres have stopped. Drive-the-truck tests need this too: they wait for the button to light and then expect the truck to be in place.

Right now truckS2 starts the iTween MoveTo that brings truck3 to (-3.245538, -1.792978) and spins tyre33 and tyre32. In the same call it sets the forward button's tk2dSprite colour to full white and sets its tk2dButton enabled. It also repoints the backward button's TouchDown and TouchUp at Tbackward2 and T4stop. truck3S has the same shape: it starts truck4 towards (3.437098, -2.187991), spins tyre44 and tyre42, plays soilpar4, and enables and lights the backward button straight away. The doc comment on truck3S even says that backward still drives truck4 while truck4 is moving in. Both buttons therefore go live before their truck has arrived.

Each MoveTo already has a natural point where arrival is known. Its oncomplete is stoptyre2 for truck3 and stoptyre3 for truck4, with this script as the oncompletetarget. Those handlers already stop the looping tyre rotations and the soil particles. So the fix is to move the "light and enable" step for forward into stoptyre2 and for backward into stoptyre3. That ties activation to the truck having stopped. I considered polling the truck's iTween component, or adding a delay that matches the travel time. But speed-based timing is fragile, and the completion callback is already wired up.

The backward handler reassignment stays in truckS2. It only changes which method runs once the button is pressed, and the button is still disabled at that point, so setting it early is harmless and readies it for truck4. I need to check that nothing else enables forward or backward earlier in level 2. If something did, this reorder would not help. I also update both doc comments so they say where each button is now unlocked.

One edge case is a second MoveTo on the same truck, or an iTween.Stop, cancelling the tween before oncomplete fires. That would leave the button dark for good. In the normal flow nothing else moves truck3 or truck4 during their entry, but that is probably worth a glance. The Host.Drive helper waits for the button to be enabled and for the truck to have no iTween component. It then holds the button, so it behaves the same or better with the later unlock. Making it public lets the level test reuse it.

The test should build level 2, drive truck with forward and truck2 with backward, and then run until forward is enabled. At that moment truck3 must sit exactly at its target coordinates. Before this fix it would still be partway along its path. It should then drive truck3 forward, run until backward is enabled, and assert truck4 is at (3.437098, -2.187991). That pins down the rule that a button lights only once its truck has stopped.